Many test methods in the suite start with a bare comment such as "// Job 4" or "// Job 12". Elsewhere the comment runs "// Jobs 16 and 17: ..." and puts a number in front of a description. These numbers refer to nothing a reader of the code can find, and they say nothing the descriptive test names do not already say. The test files should drop these job references. Where a comment carries real explanation, that explanation should stay, so the tests read on their own.

In this file, each [Fact] in the gameplay tests sits under a lone comment naming a job number: Job 4 above LauncherFiresAMeteorEveryThreeSecondsFromItsSitesInTurnAtTheAim, Job 5 above AMeteorMovesAndSpinsToItsTargetAndExplodesOnTheEarthOrTheAlien, and so on through Job 15 above TheWarningGlowAndSoundRiseWithMeteorsNearTheEarthAndFadeWhenNone. The method names are already long sentences that say what each test pins down. The numbers add only a pointer to some outside list that nothing in the code points to, and that pointer will rot.

The fix here is to delete each comment line outright. These comments hold nothing but the number, so nothing is left to keep. I considered replacing each one with a short description, but that would just say the method name again. I also do not want to renumber the comments or gather them into a header mapping, since that keeps the dependency on the outside list alive.

The same pattern runs across the other test classes, and I am sweeping them too. The menu and pause tests (Jobs 18 to 23), the store and about tests (Jobs 24 to 27), and the audio, effects, pools and old-meteor tests (Jobs 29 to 36) all lose their bare comments. Some comments mix a number with a real note: "Jobs 2 and 3: start a game from the splash...", "Job 11: telepathy, through the rocket's explosion", "Job 7: tap to place, on a desktop platform", and "Job 28: closing the gate declines." For these I drop only the prefix and capitalise what remains, because that text says more than the method name does. The Job 28 comment comes to read "Closing the gate declines." I still need to search the project for any other "Job" references I might miss.

This is a comment-only change, so no test behaviour shifts and no new test is needed. The check is that the suite compiles and every test still runs and passes as before. A search for "Job " across the test folder should come back empty afterwards.